Subclasses of the selectable-values filter base need one consistent way to be constructed with a name, id, units, select type, operators, selection state, an optional image and tooltip, and any list of selectable values. This matters for the new numeric and unit-dependent filters being added, which should not each repeat this setup.

The base exposes SelectableValues as a BindingList with a protected setter, along with SelectType and ValuesInformationIsPartial. New derived filters, such as a multi-select decimal filter and a string/decimal filter that carries selections across unit systems, need these set together with the general filter state. I want a protected constructor on FilterSelectableValues<T> that does this. It will pass name, isHidden, operators, id, units, isSelected, imageId and toolTip to the base filter constructor, then set the three selectable-value members. I still need to check how the existing constructors relate to this one, and whether the intermediate classes should route through it.

Callers may pass a plain IList or a BindingList. If it is already a BindingList, I keep that same instance so existing list-change subscribers keep working. Otherwise I wrap the list in a new BindingList. A null list becomes an empty BindingList, so later LINQ over SelectableValues, as in the unit-change code, never sees null. imageId and toolTip default to null.

Tests should check three things. A BindingList passed in is the same reference afterwards. Null produces an empty list. SelectType, ValuesInformationIsPartial, operators, units, id, isSelected, imageId and toolTip all arrive where they should.